Constructing a LanguageMgr from an existing ISLanguageMgr just reuses the other wrapper's underlying COM reference, so the two wrappers share the same runtime callable wrapper. The new wrapper should hold its own independent reference to the underlying language manager object, not borrow the other wrapper's reference.

Right now the copy-style constructor casts impl to LanguageMgr and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. If either side releases it, the other is left with a dead object. That could happen through Marshal.ReleaseComObject, FinalReleaseComObject or a dispose path, which may exist elsewhere and still needs a look. A null COM_INTERFACE is also passed through silently.

I'll take the IUnknown pointer from the source. When the source is a COM object, I'll build a fresh typed object from that pointer with Marshal.GetTypedObjectForIUnknown, using the source's runtime type. Otherwise I keep the managed instance as-is. I'll release the IUnknown in a finally, so an exception can't leak a reference count. A null source leaves m_Impl null.

Tests should cover two things. First, releasing the original wrapper must not break calls through the new one. Second, a null source should construct without throwing.